The test harness cannot yet drive the game past the title screen into the Menu. Relaunching inside one test can also behave differently from a real fresh start, because the app-update check remembers that it already ran. Menu tests need a quick way to reach the Menu from a first launch, to read on-screen text by name, and to see what the game logged.

Today the GameRun fixture sets up a temporary data folder, resets the Engine, initialises PlayerPrefs and starts a scene through Launch. Nothing captures Debug output, and nothing clears AppUpdateChecker's private static isAlreadyChecked flag. So the second Launch within one test skips the check that a real fresh start would run, and the welcome or update flow probably differs between the first and later launches. The upcoming Menu tests launch, add a car, then launch again, so each Launch has to look like a cold start. I reset that flag by reflection in Launch, right after Engine.Reset. It is the only static the launch path keeps that I know of. Making it internal or adding a reset method would touch game code just for tests.

I also point Debug.Sink at a Log list in the constructor, so tests can check what was logged. I add ToMenu, which launches and clicks yesButton to get through the first-launch welcome alert, and Text(name), which reads a UI.Text found through Commands.Find. A test should show that a second Launch lands on the Menu again with the state already saved, and that ToMenu ends on the Menu with the car list filled in. That needs the scene builders for Menu and Build, which change alongside this.